The area count for the current activity is always read at m_ChoiceLevel, even for MD and FD activities, which have their own chosen-level fields. As a result MD and FD players can get the wrong area count. The count should come from the level actually chosen for the current kind.

Right now this method picks an AttackInfo table from m_eATType through the switch above. It then indexes that table with m_ChoiceLevel and parses "AreaCount" from the entry. For eAT_MD and eAT_FD that is the wrong key, because those kinds keep their selection in m_MDChoiceLevel and m_FDChoiceLevel. So the count comes from whatever general level happens to be set, and the lookup can return null if that level isn't in the MD or FD table. I'll pick the key with an inline conditional on m_eATType: MD uses m_MDChoiceLevel, FD uses m_FDChoiceLevel, and everything else keeps m_ChoiceLevel. That is a single-line change to the existing lookup, and the switch stays as it is. I'll also update the comment so it no longer says m_ChoiceLevel is used for every kind.

Some edge cases stay as they are. An unmatched m_eATType still leaves AttackInfo null, and a non-integer AreaCount still throws in int.Parse. A test should set the MD and FD chosen levels different from m_ChoiceLevel and check that each kind returns its own table's AreaCount. Other call sites that index by m_ChoiceLevel probably need a look too.